In the Sale Return screens, turning a stored picture into an image is written as a direct call to a static method on UI_UtilityMethods_Erp. The wanted outcome is that these call sites read like the neighbouring conversion calls, directly on the value, so the code stays consistent and easier to scan.

When the list grid fills the picture column, it calls UI_UtilityMethods_Erp.GetImageForPictureBox(data.Picture). The cells beside it already use extension-style calls such as data.DebitNetAmount.SetValue_WithDecimal_2(). The picture call is the one line in that block written differently. The same pattern appears in the other Sale Return screen, both for the detail pictureBox1 and for the grid, so I am changing all three places together. A thin wrapper inside each form would be one more helper to track, so I am not taking that route. Instead I am calling GetImageForPictureBox as an extension on the Picture value.

This only works if GetImageForPictureBox is an extension method with the picture as its receiver. I still need to confirm that, and that its namespace is imported in both files. One edge case matters. A static call accepts a null Picture, and an extension call still passes null into the method rather than throwing at the call site. So a row with no stored picture should behave as it did before. A test should load a return row with a picture and one without, and check that the grid cell and pictureBox1 show the same results as before.